The camera config component has a private bounds field that is never actually used: the size-calculation method works on its own local of the same name, so the field only shadows and confuses readers (and likely draws an unused-field warning). Please tidy this up without changing camera behaviour.

The class declares a private Bounds named combinedBounds next to the public automatic, distance and height settings. The method that returns the largest extent also refers to combinedBounds. Since I'm dropping the field without touching anything else, that name has to resolve to something declared inside the method, probably a local built up in the renderer loop just above. I'll confirm that before removing anything. If it's right, the field is dead state. It is never written or read, and anyone looking at it could wrongly think the bounds persist between calls. Deleting the field keeps the result the same.

While I'm in that method, I'll return Mathf.Max over the x, y and z extents directly instead of going through a temporary max variable. That's purely cosmetic. Nothing else in this file needs to change. A test should check that the returned size for a given hierarchy of renderers is the same as before.